A SettingsWindow registers itself as grayspace when it is created, but it is only unregistered when the user clicks its close button. A window closed any other way stays registered with GrayspaceHelper. It should be unregistered however it closes, so stale windows don't linger.

The SettingsWindow constructor calls GrayspaceHelper.Instance.RegisterGrayspace(this), and the only matching UnregisterGrayspace call is at the end of OnCloseButtonClick. The constructor comment even admits that a window closed some other way stays registered. That other way could be code calling Close directly, the owner closing, or something similar. In those cases the helper probably keeps a reference to a dead window. That likely leaks the window and leaves grayspace handling pointed at something no longer on screen.

I'll override OnClosed, because it runs on every close path. I'll keep the existing call in OnCloseButtonClick rather than hunt down every caller. That means a close-button close may call UnregisterGrayspace twice, so I need to check that it tolerates a window that is already unregistered. I'll update the constructor comment to match. A test should close the window without the close button and confirm the helper no longer holds it. It should also confirm the close-button path doesn't throw.